The tests reach the native eka string and stream types through short names like `eka.types.ds`, `eka.types.il`, `eka.cz` and `eka.stream.pu`, and nobody can tell what they mean. The test code should use the descriptive names of these types so that the tests are readable and maintainable.

The encoding tests declare their wide strings as `eka.types.ds*`, taking them from `Native.NewWide` and passing them to `Module1.ConvertNarrowToEkaString`, `DecodeUtf8IntoEkaString` and `EkaText.Of`. The short name says nothing about the type. Elsewhere, `ds` is the wide string (with `_Myptr` and `_M_size`), `il` is the narrow string (with `_begin` and `_size`), `hj` is the storage that `WideStringInit` takes, `cz` is a wide string reference, `pu` is the wide format stream, and `pv` is its proxy. I am moving all of them to descriptive names: `wide_string_t`, `narrow_string_t`, `wide_string_storage`, `wide_string_ref`, `wide_format_stream` and `format_stream_proxy`.

I am not adding using-aliases in each test file to cover the short names. That would leave the short names in the type definitions and would only move the confusion somewhere else. These are renames only, so the field names, offsets and allocation sizes stay as they are.

The helpers in `Native` and `EkaText`, and the formatting and string tests, have to change at the same time. Otherwise the signatures will not match and nothing will compile. I should still check the files I have not touched for leftover uses of the short names.

No new test is needed. The existing round-trip and offset-write tests must still pass exactly as they do now.